The product selection component still refers to the both-ears value as EarSide.LeftRight. The shared EarSide enum now spells its members differently and calls the both-ears value Both, so this component no longer compiles. It needs to follow the new naming without changing behaviour.

This component switches on the ear side in two places. One branch assigns the product to the context: for the both-ears case it gives each ear its own fresh clone of Product, even if one ear already held it. The other branch decides whether the product counts as already selected: for both ears it requires SameProduct to match the left and the right product. Both places name the combined value EarSide.LeftRight. The enum's members have been renamed, so that value is now called Both. The other changed files already use Left and Right, so this file is probably one of the last still on the old names.

The fix is a rename in those two spots and nothing else. The clone-per-ear logic and the SameProduct conditions stay as they are. I should search the project for any remaining LeftRight, LEFT or RIGHT references, including in Razor markup. A test should check that selecting a product for both ears leaves separate left and right copies. It should also check that the both-ears selected state is true only when both sides hold that product.